The custom list view control has no working border setting: whatever border style is chosen, no 3D or single-line border is drawn around it. It should honour a chosen border style the way standard WinForms controls do. Separately, a deferred item count has to be applied before the control paints, so the list never draws with a stale number of rows.

The CreateParams override currently adds LVS_SHOWSELALWAYS only when _hideSelection is false. Nothing maps _borderStyle onto window styles, so the border the user picks never reaches the native window. The native control draws its frame from window styles set at creation, so I'll do it there. Fixed3D adds WS_EX_CLIENTEDGE to ExStyle. FixedSingle adds WS_BORDER to Style. None adds nothing. I prefer this to custom non-client painting: the OS then handles themes and metrics. CreateParams is only read when the handle is created or styles are updated, so the property setter probably needs to call UpdateStyles or recreate the handle, as the nearby comment says. I still need to check the setter, the _borderStyle field and whether the Win32 constants exist yet.

In WndProc, WM_PAINT currently does nothing and breaks. Because an item count can be deferred, a paint could run against a stale count. Calling UndeferItemCount before painting fixes that, and it presumably does nothing when nothing is pending. Tests should check that the window styles match each border value, that the styles update after a change to a live control, and that a deferred count is applied by the first paint.